When a PIS credit code is calculated at more than one rate, the PIS credit apuração (M100 with its M110 adjustments) goes wrong. The code's adjustments are written to the M110 list once per rate and counted again in each line's totals, and each M100 line of that code lists all of them. An adjustment code with no credit base also yields one line per adjustment instead of one per code. Each adjustment must appear once and count once, on a single line of its code, so the file's credit and adjustment totals are correct.

Right now the calculation loop builds one credit line per code and rate. For each of those pairs it filters `listaTotal` for the code's reduction and increase adjustments and passes each group to `GeraRegistroM110`, which appends them to the shared `registroM110`. It then reads `vlAjusReduc` and `vlAjusAcres` back from that shared list by code. The adjustments carry a code but no rate. So with two rates for one code, the second pass appends the same adjustments again, and because the sums are taken from the shared list, the second line's totals hold two copies of everything. Later, `AtualizaApuracaoCredito` gives each M100 line every M110 whose `CodigoCredito` matches, so both lines list the whole, already duplicated set.

An adjustment has no rate to split it by, so I don't want to share it out across the lines. It belongs to exactly one line of its code, and the first rate processed is the natural choice. In the loop, before generating anything, I check whether `registroM110` already has an entry for `codigoCredito`. If it does, I skip both `GeraRegistroM110` calls and set both adjustment totals to zero, and that line's credit is the plain base times the rate. If it doesn't, I keep the current behaviour. Deduplicating inside `GeraRegistroM110` would stop the repeated rows, but the later line would still read the totals from the shared list and count them again. The flag has to govern both the generation and the sums.

The pairing step has to agree with that choice. I attach the M110 entries only to the M100 line that is the first in `_apuracao.M100` with that `COD_CRED`, and I test for it with `ReferenceEquals` against `First`. That way any equality override on `MV_M100` cannot make two lines look like the first. This only matches the totals if `_apuracao.M100` keeps the order in which `registroM100` was built, and if it holds nothing for that code before the `AddRange`. That is probably true, but I should confirm it. M105 details keep joining on code and rate, since they really do carry a rate. The comment at the top of that method also needs to say that adjustments go only to the first line of their code.

The fallback for adjustments whose code has no credit base currently loops over every such adjustment, so a code with two adjustments produces two zero-rate lines. The body of that loop probably generates and sums the code's adjustments the same way, so it probably also duplicates the M110 rows. Grouping by `CodigoCredito` and keeping one item per group gives one line per code. I still need to look at the loop body to confirm it pulls in all of the code's adjustments, not just the one item it is given.

A code with a single rate behaves as before, since the flag is false on its only pass. A code with several rates but no adjustments gets zero totals on every line either way. The M500/M510 pairing for COFINS is built the same way but is outside this task, and it still needs its own look.

Tests should cover a code with two rates, one reduction and one increase. They should check that `registroM110` holds each adjustment once, and that the first M100 line's credit includes the net adjustment, with the balance still zero. The second line should carry zero adjustment totals and no M110 children, and the M105 details should stay split by rate. Another test should give a code with no base two adjustments and check that it produces exactly one line, with each adjustment appearing once in M110.